The round-trip test for PGN 130323 does not really check that the wind angle is decoded. It asserts that `D.MyWind.CorrectAngle` equals -1 instead of looking at the angle from the message. The test should confirm the decoded raw angle so that it guards the actual decoding.

The test resets `PGNtoData.Wind306found` and builds a 20-byte payload. It puts the speed in bytes 15–16 (1000, read as 10.00 m/s), an angle in bytes 17–18, and a reference of 2 in byte 19. It then calls `ExtractPGNdata` with PGN 130323. The speed is checked to 5 places, but the angle is only covered by `CorrectAngle` equalling -1. That reads like a sentinel or derived value, not the decoded field. So a broken angle decode could still pass, while any change to how `CorrectAngle` is worked out could break the test for no good reason.

I want to assert on `RawAngle` instead, with the same 5-place tolerance used for speed. I am also changing the encoded angle from 10000 (1.0000 rad) to 5000 (0.5000 rad). A result of exactly 1 could come from a mistake that happens to normalise to unity. 0.5 is less likely to match by accident, so it probably pins down the 0.0001 rad scale better. Other tests in the suite are being trimmed to assert only what they are meant to cover. This one follows that same aim and leaves the speed check unchanged.